Calling Start more than once on a view layer subscribes its transformation-change handler again each time, so every change is delivered multiple times. Stop also leaves the subscription in place. Start and Stop should pair cleanly, with changes delivered exactly once while started and not at all after stopping.

Right now Start, when ViewType is not Undefined, fetches a transformation with GetViewTransformation and adds ViewTransformationChanged to its TransformationChanged event. Nothing ever removes that handler. A second Start therefore stacks another subscription, either on the same object or on a new one while the old one keeps calling back. Stop simply returns true. The existing comment already admits this. My fix is to detach from whatever ViewTransformation currently holds before reassigning it, and to detach again in Stop. I prefer this over a "started" flag because it also covers GetViewTransformation returning a different object than last time.

Stop should also undo the skin registration, so it calls SkinManager.UnAdvice(this) when SkinManager is set. It is probably paired with an Advice call made during Start, and that pairing needs checking. Removing a handler that was never added is harmless in .NET. Tests should pin down three things. Start called twice yields one callback per change. Start followed by Stop yields none. Stop without a prior Start does not throw.